Three weak spots in the database layer need fixing and covering with tests against the Firebird test database. A SQL call with a `{I}` placeholder should accept a null parameter and run as a query that matches nothing. `TabellenReihenfolge` must return a result when foreign keys form a cycle between tables, since such schemas exist. After `Disconnect` and a fresh `Connect`, `GetPrepared` and `GibtProcedure` must work again and not fall back on state from the old connection.

I start with `TabellenReihenfolge`. It probably orders tables by their foreign key dependencies, and a cycle such as Haeuser → Verwalter → Haeuser can keep it running forever. Whatever fix I pick, it has to end and still return every table once. My test creates the two tables with mutual references through `LoadDefs`, the second reference added with `ALTER TABLE`. It calls `TabellenReihenfolge` inside `Task.Run` and allows up to 10000 ms, so a hang fails the test and does not stall the run. It then expects exactly 3 tables, which means Personen plus the two new ones. I still need to check that nothing else defined in that test method adds a table, or the count is wrong.

For reconnecting, I suspect the connection object caches prepared statements, and maybe the procedure lookup behind `GibtProcedure`. Those cached handles belong to the old connection, so after `Disconnect` and a new `Connect` they are invalid. I will clear or rebuild these caches on disconnect or connect, not check whether each cached handle is still valid. The test calls `GetPrepared` with the same SQL and `GibtProcedure("Fehlt")` both before and after reconnecting, so it fails if anything from the old connection is reused.

For the null parameter, I want `{I}` with null to become SQL that is valid and simply matches no rows, so `COUNT(*)` returns 0. Right now it probably throws or builds broken SQL. I need to check how the placeholder formatter handles null for the other placeholder types too, so they behave the same way.